Cooking with a full backpack destroys the meat while no fried meat is received. The meat should be used only when the fried meat actually fits. The loot button also disappears on leaving one pickup while another is still in range. Looting also unpauses the game even when it was not paused.

Right now Cook calls LootTheItem for one FriedMeat and then calls ConsumeItem on Meat no matter what. If the backpack has no room, the fried meat is dropped but the meat is still consumed. LootTheItem probably records whether the item fit in canloot, though I still need to check that it sets it on every path. Checking canloot before consuming is the smallest fix. The other option is to pre-check capacity in Cook, but that would repeat the inventory rules. A test should fill the backpack to InventoryMaxSize 2 with two meat, cook, and assert both meat remain. It should then raise the limit and check that one meat becomes one fried meat.

ProcessLoot sets btnLoot directly from isEnter, so leaving any collider hides the button. I want it to stay visible while lootsInRange still holds another non-null collider, and I will exclude other because it may not be removed yet. After looting, SetPause(false) runs without any check. That probably pulls the game out of a non-pause state. I will only unpause when gameState is Pause.